The private helper that brings Activity Monitor to the front is spelled "ActivateAcivityMonitor" in the Mac plugin. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, and the open-Activity-Monitor command should behave exactly as before.

In this file, ActivateAcivityMonitor runs an AppleScript that tells Activity Monitor to activate. It is called from the command switch on CommandNames.OpenActivityMonitor. A second class in the same namespace has its own private method with the same misspelling, which its "activityMonitor" case calls. Someone searching for "ActivityMonitor" misses these methods, and the mismatch with the command name looks careless. The fix is a plain rename to ActivateActivityMonitor. I leave the AppleScript body unchanged.

Both methods are private, so the rename can only affect call sites inside each class. I will still grep the project for the old spelling to catch any reflection or string-based reference. If one exists, the compiler won't report it. The command names themselves stay the same, so nothing on the user side changes. A test only needs to check that the open-Activity-Monitor command still reaches the activate script.